When the server refreshes the adventure board, it removes every cell and adds them back with the same guids, sometimes with an extra one. The panel then shows the wrong cells. After a refresh, each surviving cell should keep its slot and new cells should appear.

In DrainCells, the add loop skips any cell whose guid already exists in model.cellCacheList. A removal earlier in the same drain probably only records the slot in freeSlots and leaves the old entry in place. That means a cell removed and re-added in one update is treated as a duplicate and dropped. Its slot stays free and the next new cell probably takes it. The board then loses a cell or shows cells in the wrong places.

Dropping the Exists check would not be enough, because the re-added cell would go to the first free slot, which may not be its own. Instead I look up the cell's own index. If that index is in freeSlots, I take it out of freeSlots and write the current info back into that slot. If the cell is present and its slot was not freed, it is a real duplicate and I still skip it. I also update the doc comment. The test sends S2CResetCells and then an update that adds guid 6 with cell 7. It then checks that cellList holds two items: monster 202's name first and card 7's name second.